The CV editing tabs have no UI-level tests. These are the personal data tab, the job target tab and the five list tabs that show saved entries as cards. Nothing checks that what a user saves on a tab comes back from the CV's files when the CV is entered again after a restart. We need tests that drive these tabs the way a user does, so regressions in saving and loading are caught.

The test helper class already has Select, Click, Get, Call and Answering, which is enough to open a CV and poke at single handlers. Writing tab tests directly against those would repeat the same steps everywhere. Each re-entry is a grid selection followed by btnEnter_Click. Each save is btnSave_Click, whose confirmation question about moving on has to be answered "No" so the test stays on the tab. Opening a saved entry means finding the Button card in pnlList whose text holds the entry and calling btn_Click with it. I'll add small helpers for these three actions so the new tab tests read like user steps. They return the dialog texts from Save so a test can assert on the exact message.

Open uses Single so a test fails loudly if zero or several cards match rather than editing the wrong entry. The round-trip tests should restart the program and re-enter the CV, so the values come from the files. Exercising the job target tab this way probably shows that under Mono, ClearSelected on a bound list sitting on another row only moves it to the first row and selects that row. The loader therefore needs to call ClearSelected twice for the industry and country lists.